The kernel32 helper class in ZALTETRABridge that wraps LoadLibrary, GetProcAddress and FreeLibrary is named Module1. The name says nothing about what the class holds. It should get a descriptive name so readers of the DLL-loading code know at once what they are calling into.

Module1 is an internal static unsafe class of DllImport declarations over kernel32. It exposes LoadLibrary (bound to LoadLibraryA), GetProcAddress and FreeLibrary. It is used in a few places: the bridge's LoadDll, GetFunction and FreeDll, plus, in the ce308 namespace, LoadLib and the Function helper, which call it fully qualified as ZALTETRABridge.Module1. Where the name comes from is unclear. It tells a reader nothing, and NativeMethods is the usual name for a class of P/Invoke declarations, so I am renaming it to that.

This is a rename only. The attributes, signatures and return types stay the same, and I will not touch the error handling around the calls. Every call site has to move in the same step or the build breaks. The ce308 file also has to use the fully qualified new name. Because the class is internal, ce308 probably lives in the same assembly, but I should still check that. No new behaviour needs a test. A clean build, plus a quick load, lookup and free of a protocol DLL, is enough to confirm nothing was missed.